Driving the modem leaves the connection's read timeout at the modem's 7000 ms instead of the caller's own value, on both success and failure. Also, the dial wait does not stop when a full CONNECT line arrives. Restore the caller's timeout and return promptly once connected.

At the start of the modem sequence, the method sets IsInModemCommandMode and ReadTimeout = 7000. The only saved copy of the timeout is taken just before the dial wait. By that point ReadTimeout has probably already been forced to 7000, so the "restore" there puts back the modem value rather than the caller's. On paths that exit before the dial, nothing restores it at all. I will capture ReadTimeout once, before the outer try, and restore it in the existing finally next to clearing IsInModemCommandMode. That covers every exit path. The inner restore around the dial wait can stay, since the finally has the last word anyway.

The dial loop only breaks on its other conditions. I will add a break when lResult contains "CONNECT" and ends with "\n". This waits for the whole line, so a partial "CONNECT" still waiting for its rate text does not end the wait early.

Tests should check two things. First, a caller-set timeout survives both a successful connect and a thrown exception. Second, the wait returns as soon as a newline-terminated CONNECT arrives.